Three problems need fixing in the main window view model.

First, when a chunk of a streamed download fails to write, its bytes are still added to the received total. The file stream is also dropped after an error without being closed.

Second, DaVinci Resolve is reported as running on machines where it isn't. Linux system services such as "systemd-resolved" match the name check.

Third, for downmixed, soloed or split-file sources, the computed region end and length ignore the channel and split timing compensation. This makes timing wrong.

Downloads should count only bytes actually written, Resolve detection should skip systemd services, and region timing should be consistent.

In StreamDownloadProc, iCloudFileLength is incremented before Marshal.Copy and _fs.Write run. If the write throws, the catch block still leaves a total that includes bytes that never reached disk. That total is later compared against the stream's end position, so a failed chunk can make a broken download look complete. The fix is to add length only after the write returns. The catch block also sets _fs to null without disposing it, which leaks the handle. On the next callback the open branch reopens the file while the old handle may still be held. I will dispose it first. The stream may already be faulted, so I wrap the dispose in its own try and use a null-conditional so it does nothing when _fs is already null. The parallel view model has the same counting order and needs the same reordering.

The Resolve check is a case-insensitive substring match on "resolve" or "DaVinci". On Linux, "systemd-resolved" contains "resolve", so the check reports true whenever that service runs. I could tighten the match to exact Resolve binary names, but I don't know every name the product ships under across platforms. Narrowing the match risks missing real instances. Excluding processes whose names start with "systemd-" removes the known false positive and leaves the original matching in place. The exclusion and the existing OR have to be grouped with parentheses, or operator precedence would apply the exclusion only to the first clause.

The region timing has two issues. In the trimmed branch, rEnd1Adjusted is set to rStart1 + rLength1 right after the trim ratio. That happens before the stereo-downmix, mono/solo and split compensation modify rStart1 and rLength1. The start ends up compensated and the end does not, so the region is skewed. Moving that assignment to after the compensation block makes both ends scale together. The other view model has the same ordering problem with originalLength and gets the same move.

In the untrimmed branch, the code works on rStart1_corrected, rEnd1_corrected and rLength1_corrected, but the compensation is inconsistent. The stereo-downmix case scales only rLength1 and leaves the corrected start and end alone. The mono/solo case scales the corrected start and end but divides rLength1 instead of rLength1_corrected. The split case multiplies rLength1 instead of rLength1_corrected. The corrected values are probably what the code after this block consumes, so changes to rLength1 either do nothing or corrupt something else. I will point each case at the corrected variables and make the stereo case scale start, end and length, matching the mono case. The existing guards on tagModel.channels != 0 stay, so there is no division by zero.

Tests should check the following. A simulated write failure leaves iCloudFileLength unchanged and closes the stream. "systemd-resolved" is not detected as Resolve, while a name containing "DaVinci" or "Resolve" still is. For stereo-downmix, mono/solo and split sources, in both the trimmed and untrimmed paths, the computed end equals the compensated start plus the compensated length.